The designer's text-drawing code still resolves horizontal and line alignment through the old `AlignmentConverter` helpers, while the rest of the designer's internal painting code now gets its string formatting from one shared painting helper. The project is moving onto that single helper, so this file needs to follow. Designer text should keep the same horizontal and vertical alignment as it does today.

Right now this method builds a `StringFormat`. When the passed-in alignment `ta` is `TextAlignment.Empty`, it falls back to `formatStyle.TextAlignment`, and it does the same for `ca` against `formatStyle.LineAlignment`. It turns each value into GDI+ alignment through `Internal.AlignmentConverter.GetHorizontalAlignment` and `GetVerticalAlignment`. Elsewhere in the designer, string-format creation is moving to `Internal.PaintHelper`, for example `PaintHelper.CreateStringFormat(style)` replacing `RenderResources.StringFormat`. That leaves this file as a caller of the old converter. I'll point both branches at `PaintHelper.GetHorizontalAlignment` and `PaintHelper.GetLineAlignment`. That keeps all alignment mapping in one class, so I don't keep two converters that could drift apart.

I'm keeping the fallback logic, trimming and everything else as it is. Only the call targets change. Before dropping `AlignmentConverter`, I still need to check that nothing else uses it. I also need to confirm that `PaintHelper`'s two methods accept the same `TextAlignment` inputs, including `Empty`, and map them the same way. A test should check each `TextAlignment` value, plus the `Empty` fallback to the format style, and confirm that `sf.Alignment` and `sf.LineAlignment` come out the same as before.